The Vector2D helper calls in the Emotion particle code pass every argument by `ref`, including inputs that are only read and results that are only written. That hides intent. A reader cannot tell which argument is the source and which is the destination. Every input also has to be a writable variable, which does not fit callers that hold their data as `in` parameters. I want the emitter and physics step code to state the data flow at each call: inputs marked read-only, results marked as outputs. Particle behaviour and the math must stay exactly as they are.

Right now, when a particle is emitted, this code computes EmitPosition as Position plus (PrevPosition − Position) scaled by delta. It does this with Vector2D.Subtract, Multiply and Add, and every operand is passed by `ref`. The same pattern runs through the step code. Normalize produces the radial direction from particle->Position. Add folds the magnetic term and the air resistance into acc. Mix blends RenderPosition toward description.BlendPosition by blendAlpha. Multiply and Add apply the turbulence offset infPos to RenderPosition. In all of these the first operands are only read and the last one is only written, but `ref` says nothing about that.

The need is clarity and correct signatures, not a behaviour fix. The Vector2D operations are being moved to `in` for sources and `out` for destinations. Once that happens, every call site that still uses `ref` stops compiling, so this file has to follow. The sibling emitter and physics files need the same treatment for the same reason. One of those files passes inputs with no modifier at all, which `in` parameters also accept.

One option is to leave the call sites alone and keep `ref` overloads next to the new ones. I would rather not. Two overloads differing only in modifier invite confusion, and keeping them would preserve the exact ambiguity I want removed. Another option is to turn these calls into operator expressions. That would be a much larger rewrite of the hot per-particle loop, and the comments already describe the step-by-step form. Changing only the modifiers keeps the arithmetic order identical.

The subtle case is aliasing. Several calls pass the same variable as both input and output: Multiply(emitPos, delta, emitPos), Add(acc, magtmp, acc), Mix on RenderPosition, and Add on RenderPosition with infPos. With `out` the callee could in principle write the destination before it has finished reading the `in` source. So I need to check that the Vector2D implementations read their inputs first, for example into locals, before assigning the result. If they do not, those aliased calls would silently change results. Writing through `out particle->EmitPosition` and `out particle->RenderPosition` on pointer fields is fine in an unsafe context. Variables like normRadial are still initialised to default, which is now redundant but harmless.

A test should pin the numbers down. EmitPosition with Position (10,0), PrevPosition (0,0) and delta 0.25 should come out at (7.5,0), as the comment says. Beyond that, I would step one particle with nonzero magnetic force, air resistance, blend alpha and turbulence, and check that direction, position and RenderPosition match the values computed before the change. That covers the aliased in/out calls.